A camera that has neither a LensFilter nor an AnimateShadow should still pick up the exposure of each zone it moves into, when exposure is enabled. This should keep working when it revisits zones, not only on the first entry. A regression test is needed so that zone blending cannot quietly depend on those optional components.

This is a test-only addition. It guards the path where the main camera has no LensFilter and no AnimateShadow component, which probably sends zone handling down a different branch than the full rig does. I build an ArtRig and remove both components with DestroyImmediate. Then I turn on enableExposure in the manager's ArtSetting, place zones at x=20 with exposure 3 and at x=40 with exposure 2, start the rig and step the engine twice so it settles.

The test needs to pin down more than a single entry. The camera visits both zones twice in a loop, and after each move it asserts that rig.Grading.Exposure matches that zone's value to three decimal places. Repeating the visits catches a state that updates once and then sticks, or that ignores re-entry into a zone it has already seen. I assume MoveCamera advances the engine far enough for the blend to finish; that still needs a check against the other tests.